Channel names and sensor labels come out wrong. A parsed data file's temperature channel should be named "Temperature", but the label looked up for a sensor type is not the one that matches it. The lookup uses the sensor type's numeric value as a position in the label tables, and those positions do not line up with the enum today. Every sensor type should resolve to its own label, with and without units, so that readouts and opened files show correct channel names.

Right now SENSOR_TYPEID counts up from TYPE_Unknown = 0 in mostly alphabetical order: EVENT is 1, MULTIVARIATE is 2, TYPE_ACCurrent is 3, and so on, so TYPE_Temperature ends up at 21. SENSOR_LABELS and SENSOR_LABELS_WITH_UNITS are indexed by that value, with slot 0 empty, Temperature in slot 1, and slots running to 26. So temperature picks up some other sensor's label, and so does nearly every other type. EVENT and TYPE_Event are also separate values today, which probably lets the same sensor show up under two different ids.

I will renumber the enum to follow the label tables rather than add a mapping layer. Temperature, Humidity, Pressure, Battery, CO2, Light and Event take 1 to 7. Slots 8 (State) and 9 (Percent) have no type, so TYPE_ACCurrent restarts at 10 and the order runs on to Type_AbsolutePressure at 26. EVENT becomes an alias of TYPE_Event. MULTIVARIATE, TYPE_RFSignal, TYPE_GaugePressure and TYPE_IFW go after slot 26 and have no label. A comment on the enum records this. Every existing name stays as it is, including the odd spellings and the Type_/TYPE_ casing, so callers keep compiling.

There are risks to check. Any switch with separate EVENT and TYPE_Event cases now has duplicate labels and will not compile. Anything that stores these integers or compares them to device values needs a look. Any label lookup for the four types past 26 must be bounds-checked. Tests should show that a parsed temperature channel is named "Temperature". They should also show that a configured, launched and offloaded mock logger parses back as a data file whose non-event channels are Temperature then Humidity.